When a user taps the star on the project list to make a project a favourite, the change is saved only on the phone and never sent to the server. After a new pull of the projects, for example after signing in again, the favourite is gone. A user's change to a project should be queued for sending and pushed, so that the favourite survives later pulls.

Right now UpdateProject only writes the project through ProjectRepository.Update inside Read. It does not mark the record as pending, and nothing starts a push, so the next pull overwrites the local favourite flag. The fix is for UpdateProject to call project.MarkForSending(), update the repository, and then call SyncManager.StartBackgroundPush(true). The catch is that the service uses UpdateProject internally as well. Both the recent-project setter and ClearCachedRecentProject call it just to flip IsRecentProject. That is local bookkeeping the server should never see, and it should not start a push. So I switch those two paths to call ProjectRepository.Update directly through Read. That keeps UpdateProject as the entry point for user changes only. I will probably still need to check other callers of UpdateProject to confirm each one is a user-driven change.

A test should tap the star for NW-102 in Change Project. It then runs the project sync processor's push and a fresh enterprise pull, and asserts that project 102 comes back with IsProjectFavorite true and IsPendingSend false. That shows the change was sent and kept, not just held back as a pending local edit.